The dispatch summary query that totals outbound quantities and amounts per inventory item does not aggregate as it should. Rows for the same item, base unit and free items appear split per sale order line instead of being combined into one total. The unit name shown also comes from the inventory master rather than the unit actually recorded on the outbound detail line, so it can disagree with the grouped idBaseUnit. The report should show one row per item, unit and free-item combination, labelled with the unit used on the detail.

Right now the query joins AA_Unit as BaseUnit through Inventory.idUnit, meaning the inventory's master unit. The GROUP BY, however, uses RDRecordDetailDTO.idBaseUnit. When an item's master unit differs from the base unit on the record detail, the displayed name and the grouped unit id refer to different units. The GROUP BY also starts with SaleOrderDetailDTO.id, so the totals such as DispatchAmount, which sums RDRecordDetailDTO.Amount, get split by sale order line. That is the reason the report does not collapse to one row per item, unit and free-item combination.

I will point the BaseUnit join at RDRecordDetailDTO.idBaseUnit so the name matches the id being grouped. I will drop SaleOrderDetailDTO.id from the GROUP BY. I also need to add BaseUnit.Name to the GROUP BY, because the select list probably outputs it, and SQL Server rejects a non-aggregated column that is missing from the grouping. Since BaseUnit now hangs off idBaseUnit, grouping by the name adds no extra splits. Joining through the detail is better than keeping the master-unit join and grouping by Inventory.idUnit, because the summed quantities are stored in the detail's base unit.

I still need to check whether the select list references SaleOrderDetailDTO.id. If it does, that reference has to go or be aggregated, or the query will fail. The WHERE filters built in whereOqlList can stay as they are. A test should use two sale order lines for the same item and free items and expect one summed row. It should also use an item whose detail base unit differs from its master unit and expect the detail unit's name.